The question-type enumeration that the editor switches on uses names that don't follow one pattern: some are loose English words such as NetWork or IE, some carry a W10 prefix, and elsewhere there are BKY-prefixed and Chinese-numbered members. That makes it hard to find the right type and to match a type to the editor panel it opens. Every question type, group type and file category should follow one uniform naming scheme. The editor must still open the same settings panel for each type as it does today.

Right now this part of the editor is a switch over Question.QuestionType. For each computer-operation type it sets sctrlUI to a panel name and then calls ControlUIExists. NetWork maps to "LocalConnection", WindowsSet to "DisplaySetting" and IE to "InternetExplorer". EmailSet maps to "OutLookExpress", DownLoadWebPage to "IEBrowser", and the W10 family maps to "System", "Device", "NetworkInternet" and so on, ending with W10UpdateAndSecurity to "UpdateSecurity". The logic is fine. The problem is the vocabulary of the case labels.

The enum members are being renamed project-wide to a consistent upper-case, prefixed scheme. Once that happens, every case label here refers to a member that no longer exists, so this switch has to move to the new names or the project won't build. The new names also line up much better with the panel strings. QT_WINDOWS_LOCAL_CONNECTION sits beside "LocalConnection" and QT_WIN_UPDATESECURITY beside "UpdateSecurity", which makes this mapping easier to check by eye.

I thought about keeping the old names as extra enum members with the same values, marked obsolete. That would spare this file for now. But a switch can't list two labels that resolve to the same constant, and the old names would keep showing up in IntelliSense and stall the cleanup. A straight rename is cleaner. I'm leaving each case body alone: the same sctrlUI literal, the same ControlUIExists call and the same Chinese comment, so the only thing that changes per branch is the label.

The real risk is getting the pairing wrong. Some mappings are obvious, like W10Device to QT_WIN_DEVICE. Others take more care. EmailSet becomes QT_OUTLOOK, DownLoadWebPage becomes QT_IE_WEB_OPERATION, InputMethod becomes QT_WINDOWS_IME_SETTING, and WindowsLocalization becomes QT_WINDOWS_AREA_LANGUAGE. ProgramManagement becomes QT_WINDOWS_PROGRAM_FUNCTION and TaskBarAndStartMenu becomes QT_WINDOWS_TASK_BAR. I have to confirm against the enum declaration that each new member is the one that used to carry the old name, not a neighbour with a similar meaning. A wrong pairing would still compile and quietly open the wrong panel. I also need to check how QuestionType values are stored. If saved questions keep the numeric value, a pure rename is harmless. If anything writes or parses the member name as text, existing question data would stop loading, and that needs a look before I finish.

This file isn't the only one affected. The question-property form, its designer file and the file-list control also refer to QuestionType, QuestionGroupType and FileCategory members. Those include the fill and Office checks, the default SelectedQuestionType and SelectedQuestionGroupType set in the designer, the FileCategory comparisons for exam and result files, and the typeName switch. All of them have to move over together, or the build breaks. Designer-generated lines especially need checking, because the form designer may rewrite them.

Tests should first confirm the project compiles with no reference to an old member left. Beyond that, a table-driven check that each QuestionType used in this switch produces the expected sctrlUI string would catch a mispaired label, and a default branch would need to leave sctrlUI unchanged for types not listed. I'd also load a question file saved before the rename and check that its type, group type and file categories still read back correctly and open the same panel.